The IFC sync code passes typed objects such as the progress reporter, the EDM connection and its Query straight into Functions.Empty and relies on an implicit conversion to __Usual. That conversion should be written out explicitly, so that every call site converts the same way.

Right now _DoIfcSync checks Functions.Empty(oEDMIConnection) || Functions.Empty(oEDMIConnection.Query) and shows "Not connected to EDM" when either is empty. The per-system loop checks Functions.Empty(oProgress) before calling AdvanceAndProgress. Each of these hands a class instance to a method that takes __Usual and leaves the conversion implicit. The sibling IFC sync classes, the EDM helper and several window classes are being moved to __Usual.op_Implicit for the same checks, so this file should match them. I am not switching to plain null comparisons. Empty is probably meant to keep its own definition of "empty", and changing which test runs is a separate decision.

The behaviour should not change: a null connection, a null Query, or a null oProgress still counts as empty, so the early return false and the skipped progress update stay as they are. A test should confirm that a null connection or a null Query still produces the error box and false, and that a null progress is skipped without failing.